When a control sits inside a window whose class derives from Form through more than one level, the topmost-form lookup fails to recognise that window and keeps walking up past it. Any Form subclass, however deep, should be found, so engines hosted in panels of such windows work.

Today TopmostForm walks up from Form.Parent while the ancestor's direct base type is neither named "System.Windows.Forms.Form" nor equal to DSWinForm. That only recognises classes one step below Form or DSWinForm. A GameWindow deriving from BaseGameWindow deriving from Form is not matched, so the walk moves on to that window's parent, which is probably null, and the next GetType call fails. The no-parent branch has the same problem in another form: it checks BaseType and BaseType.BaseType, so it stops at two levels. Comparing base types by name or fixed depth is the root cause. Testing the object with `is Form` follows the whole inheritance chain in one check. DSWinForm probably derives from Form, so it stays covered, but I should confirm that.

The twin property in the IxtaLia code does the same string and type comparison and needs the same fix. In a test with an engine in a panel of such a window, GetMouseButtonState reads m_baLastMouseButtonState while it is still null before any mouse event. Guarding it so that no button reads as pressed is part of the fix. The test should check that TopmostForm returns that exact window and that MouseButtonState is three false values.